Uids made by AppendRdn break when the RDN key holds a "/" or "%". Values are already written as %2F or %25, but keys go in as they are, so a "/" in a key splits the uid into the wrong parts and GetRdnKey hands back the raw text. AppendRdn also rejects an empty key, and the parser rejects any part with an empty key. Keys should follow the same rules as values: any key, empty or not, goes in and comes back out unchanged, and only a missing key is an error.

Right now AppendRdn throws an ArgumentException for a null or empty key. It then joins the key straight into the path and escapes only the value. GetRdnKey cuts the text before the key/value separator and returns it without unescaping. The validation loop turns away any part whose separator index is 0 or below, which means an empty key fails as well. So a key with a "/" yields an extra RDN when the uid is split, and a key with "%" is not written as %25. I want the documented rule ("a '/' or '%' in a value is written as %2F or %25") to cover keys too, and the summary comment should say that.

The fix mirrors what already happens for values. AppendRdn escapes the key, and GetRdnKey unescapes what it reads. I could keep the empty-key check and escape only the rest, but an empty key is a legal string once the format treats keys and values the same way. So I only reject null, with ArgumentNullException, and I relax the parser to reject just a part that has no separator at all. An empty key then survives a round trip.

Related to this, the caller that builds Uid from parentUid.AppendRdn should stop falling back to the bare id when id is null. That way an object not yet on the server still sits under its parent's uid, and AppendRdn already turns a null value into an empty one. Tests should cover these cases:
- a key with "/" and "%" gives back the same key from GetRdnKey;
- an empty key round-trips and passes validation;
- a null key throws ArgumentNullException;
- a part with no separator is still rejected.